Naming in the progress-splitting class of the mesh commands is inconsistent and partly misleading, and that makes the code harder to read and review. One field breaks the member-prefix convention that its siblings follow. A local in the atomic-add helper is misspelled. A method parameter carries the member prefix even though it is a plain argument. The same kind of cleanup is wanted in the commands that use this class and in nearby mesh commands, where several locals have names that say nothing about what they hold. Behaviour must not change at all.

The adapter keeps one IProgress<double> per subtask in an array. Its neighbours are named m_overall_view, m_progress_amounts, m_ticks and m_subtasks_amount, but this array is called plain `progresses`. The reverse happens in InnerReportsHome: its parameter is named `m_index`, so inside the body it reads like a field, and that is confusing because the method also uses real fields such as m_progress_amounts and m_ticks. In InterlockedAdd, the local is spelled `camputedValue`. None of this is a bug. The compare-exchange loop, the tick-modulo branch that sometimes recomputes the total, and the indexer all behave the same afterward. I am only renaming the array to m_progresses, the parameter to `index`, and the local to computedValue.

I rename rather than restructure. The code has an odd non-atomic read and write of m_progress_amounts, and its comment already says so. It might be tempting to fix that here, but that is a separate concern, and mixing it into a pure rename would make review harder. Every use of each renamed symbol has to move together: the constructor loop, the indexer getter, and the three array accesses in InnerReportsHome.

The same pass covers callers and nearby commands. In RunSessions, `both` becomes getCancel and `split` becomes parallelProgress. In the option prompt, the `percent` names are wrong because the value is really a MaxDistance budget. Other locals such as `getter`, `milpdoc`, `meshet`, `move`, `step`, `moved` and `where_is_group_suspected` get names that say what they hold. Since everything is local or private, the build confirms the rename is complete. Existing tests should pass unchanged. A useful unit check still pins down that InterlockedAdd returns the summed value and that each indexed progress reports into its own slot.